The menu entries for PV and solar-thermal generation profiles (the Form_PvGanglinie and Form_Solarganglinie targets) open nothing in the new UI. That view set covers help, development, the demand catalogues, energy carriers and building types. Users need these two entries to open their dialogs. The dialogs should show the catalogue and, when a project is open, that project's copies of the profiles.

Menueansichten maps menu target names to the dialog types that show them. Today the map covers the help and development targets, the demand catalogues, ENERGIETRAEGER_VERWALTUNG and Form_EingGebTyp. A target missing from the map resolves to null, so it is treated as not being a menu view. Form_PvGanglinie and Form_Solarganglinie are missing, which is why these entries do nothing. I add both keys, one pointing to Dialoge.Erzeuger.PvGanglinieDialog and one to Dialoge.Solarthermie.SolarganglinieDialog. I also extend the class summary so it names the two profile types.

A mapping alone is not enough. The project source's MenueansichtGaben switch needs matching cases, PvGanglinieGaben and SolarganglinieGaben, to supply the dialogs' parameters. Without an open project those gifts switch to catalogue-only mode. The PV project table Tab_PvGanglinie also has to be created by the schema step, and GanglinienZiel needs Photovoltaik and Solarthermie targets. The key strings must match exactly on both sides. A test should check that both targets resolve to their dialog types, and that unknown targets still return null.